The MeliPayamak SMS sender has the panel's address written into every request, so a deployment that needs a different endpoint (a mirror, a proxy or a test server) cannot use it without a rebuild. It should read the address from web.config appSettings under the key MeliPayamakApiUrl, like the other messaging providers. Its delivery-status mapping also reports values that the rest of the system does not use. Statuses should map onto the same message states the other code reads. On failure it should return a plain error message wherever the translated resource labels are not available.

Right now the class builds each request from a fixed absolute address. GetCredit, GetRecStatus2, SendByBaseNumber2 and the v2 batch call each write out the full host and then the path and query: username, password, recIds, text, to, bodyId and the rest. The Kavenegar, Solrirex and bot senders are being moved to appSettings keys at the same time. If this provider keeps its fixed host, it is the only one that an operator cannot point somewhere else.

I plan to add one static readonly field that reads MeliPayamakApiUrl through ConfigurationManager.AppSettings, and to put it in front of each path. I'll keep the paths exactly as they are, including "post/send.asmx" next to "post/Send.asmx". The field is static because the address does not depend on the account. Reading it per instance or per call would only repeat the lookup. I'm not building it through Uri or a base address on the HttpClient, because every other provider in this set uses plain string concatenation. Keeping the same shape makes the configuration rule the same as for the Kavenegar, Solrirex and Eitaa keys: the configured value is the root and ends with a slash, since the path goes on with no separator.

That rule brings some edge cases. If the key is missing, the field is null and the interpolation gives a relative "post/..." string. GetAsync should then throw, and the existing catch turns that into a false return with a message. So a missing key shows up as a failure, not a crash, but the message will not make it obvious. A value with no trailing slash produces a malformed host-and-path join. Also, the field is read once when the type is first used. A change to web.config takes effect only after the app restarts, which ASP.NET usually does on a config edit anyway. The deployment config needs the key added with the right trailing slash, and I still need to check that.

The status mapping inside the delivery-report switch assigns MessageStatus.Failed, Success and ThresholdError. The rest of the project appears to work with NotSent, Deliveried and Telecommunications. I still need to confirm that those are the enum's members and what the consumers of the parsed report expect. I'll keep the grouping of SmsStatusCodes exactly as it is and only change which state each group maps to. DeliverError, InSufficentOrNotRemainingCredit and NotAcceptable map to NotSent. SendedFromCorporateNumber, ProblemInNumber and UserStop map to Deliveried. WaitTimeout maps to Telecommunications. Whether every code belongs in its group is a separate question, and I won't change it here.

In the batch catch block, the result is currently built from DbRes.T labels joined through Combine(), with the inner exception message added when there is one. That depends on the translated resource lookups. I'll keep that form behind a conditional compilation symbol. In the default build I'll return ex.Message, so the caller still gets readable text and the method still returns false. Callers elsewhere are moving to SendMessage, GetStatus and Credit on SmsCenter. I should check that this class's overrides match those names, though that may be handled in other files.

Tests should cover several points. With MeliPayamakApiUrl set, each of the four calls should request the configured root followed by the unchanged path and query. Each SmsStatusCodes value should map to the new MessageStatus as listed above. When the batch request throws, the method should return false and the result should equal the exception's message in the default build. A missing key should make the credit call return false rather than throw.